The method that turns a parsed QR payload into a payment response has sloppy local variable names. Every fee-field local is misspelled "Fleld" instead of "Field" (tipFeeFleld, mobileFeeFleld, billFeeFleld and so on), and the parsed currency code is held in a variable named only "temp". This makes the code harder to read, search and review, and new code tends to copy the typo. The names should be correct and meaningful. The response this method produces must stay exactly the same: same fields, order, ids, values and flags.

The method fills a response from the QR data. It converts the amount with the invariant culture and copies the currency code. It then tries to parse that code as an integer into a local called temp and uses it to find a Currency in CacheManager.Instance.CurrencyList, which sets CurrencyName. After that it builds a list of FeesField entries: a tip field for indicator "01", and a convenience fee for "02" or "03". It also adds one entry each for mobile number, loyalty number, customer label, purpose of transaction, bill number, store label, reference label and terminal label whenever the template value is not blank. Each entry sits in a local named with the misspelling "Fleld". Its Id is set to feeFields.Count + 1 and then it is added to the list.

There is no functional fault here. The misspelling was probably copied from block to block, so it appears in every fee-field local, and temp says nothing about what it holds. A search for "Field" misses all of these locals, and readers keep tripping over the spelling. I want a spelling fix and one better name, nothing more. The values go into tipFeeField, mobileFeeField, loyaltyNumberFeeField and the rest, and the parsed currency code goes into currencyId.

The code itself invites a bigger cleanup. The loyalty, customer label, purpose, bill and store blocks all repeat the same pattern. A value of "***" means an empty, editable field, and any other value means a read-only field with that value. Several blocks also write into responseParameter, setting ToMessage, OrderId, MerchantId and TxnId. Pulling that into a helper is tempting, but those side effects differ per block, and a rename-only change can be checked by eye, with the compiler catching any missed reference. So I keep this change to renames and leave any restructuring for a separate step.

Scope is the main edge case. The fee-field locals are declared inside their own if-blocks and currencyId just before its if-block, so renaming them cannot touch callers or serialized output. I still need to confirm that no other local named currencyId already exists in the enclosing method scope. C# forbids shadowing a local, so the compiler would report a clash. Members of other types stay as they are even where their spelling is odd, for example Currency.Describtion, because renaming a property would reach other files and could affect whatever reads it. The QRConstants names, the feeFields list and refNo keep their current names.

Nothing else needs to change. The locals are not used outside this method, and local variable names do not appear in any output. I need to make sure every use inside each block is updated: the object initializer, the Value and IsDisabled assignments in both branches, the Id assignment and the Add call. Otherwise the build fails on an undeclared name.

A test should pin down that the response is unchanged for a representative payload. It should check that a numeric currency code found in the cache gives the expected CurrencyName and a non-numeric one leaves it unset. It should check that indicator "01" gives an editable tip field, while "02" and "03" give a disabled convenience fee. For template values, "***" should give an empty, enabled field and any other value a disabled field holding that value. It should also check that the Ids run 1, 2, 3 in insertion order, and that ToMessage, OrderId, MerchantId and TxnId are filled as they are today.